Two small helpers are missing from the middle tier's shared static utilities. There is no simple way to dump a complex data buffer to a readable text file in the same application data folder the Ham configuration is read from, which makes inspecting trace data awkward. There is also no shared way to ask whether the running application, in modular broadband mode, sweeps above the source's band-switch frequency, and whether that sweep also starts below it and so spans both bands.

The class already holds static helpers such as the port-pair split into port1 and port2, so both additions belong alongside them. For the dump, I write each FloatComplex as "real,imaginary" on its own line, formatted with InvariantCulture. Otherwise a comma decimal separator in some locales would clash with the field separator. The file goes to name.txt under CommonApplicationData in "Rendalor Company\AC-VNA-Shockline", which is where ReadHamConfig looks for its setup, so that folder path still needs a check against that method. I create the directory first so a fresh machine doesn't throw, and I use a using block so the writer is flushed and closed even if writing fails. An existing file with the same name is overwritten.

For the modular broadband check, I return false when the app is null or IsInModBB is false. I also return false when the stop frequency from GetAppropriateStartStopFreq is at or below SystemControl.Instance.CondorSrcSwitchedFreq. I only touch containsALongTrace when returning true, where it becomes startFreq <= switchFreq, so a caller's earlier value survives the false cases. A test should cover a null app, an app not in ModBB, stop exactly at the switch frequency (false), a start above the switch frequency (true with the flag false), and a start at or below it (true with the flag true). The dump needs a test for round-trip formatting under a comma-decimal culture.